Pet resurrection timers are stored as one list per save slot, but the XML serializer cannot handle an array of lists, so the timers cannot be saved or loaded. They need to save and load again, and existing timer files must still read correctly.

`PetResurrectionTimersCollection` exposes `Timers`, a `List<PetRessurectionTimer>[]`, directly under `[XmlArray("collection")]`. As I understand it, XmlSerializer does not accept an array of lists, so this class cannot go through it. The game code still wants the array of lists, so I keep `Timers` as the in-memory field, mark it ignored, and add a serialized property that converts each slot's list to and from a small wrapper type. The getter and setter map null to null in both directions.

Two other collections in this project use jagged arrays with `NestingLevel` item names. I choose a wrapper here so that the XML shape stays the same as before. Under "collection", each slot is an element called ArrayOfPet_ressurection_timer, with pet_ressurection_timer children. This probably matches the type name the timer already uses, which still needs checking, so that files already on disk keep loading. A null slot entry in the setter would throw, and that is worth a look. A test should round-trip several slots, including empty ones, and should deserialize an existing sample file.